In a network match, each time the guest sends its match to the host (for example to plan a substitution or ask for a time-out), the host replaces its own match with the guest's copy. Everything the host has played since that copy was made is lost: the clock and score jump back. The host's computer also keeps making substitutions and tactical choices for the guest's team, overriding the guest's player. The host should keep its own clock, score and moves and take only the guest's decisions for the guest's team. The computer should make no decisions for that team.

Today, when the listener thread receives a match, it assigns the received match to Match_UC._match whatever the side. That is right for the guest, which follows the host. On the host it throws away the match in play and continues from the guest's copy, which is older by however long the guest spent on its screen. The host also needs to know which side it is on inside the listener, so I set ThreadClientMatch.isHost from _isHost where the connection starts. Then the host can merge the guest's moves and the guest can keep taking the whole match.

I could send a smaller message that carries only the guest's orders. But the guest already sends its whole MatchJoue through the same serialisation, and everything I need is in it. So I add a MatchEnDirect.AppliquerCoupsInvite(m, recu) that reads the guest's team (rank 1) from the received match and writes only its decisions into the host's. Those decisions are possession length, formation, shot distance and defence type, each player's shooting, penetration and aggressiveness permissions, the planned substitutions and a time-out request. Clock, score and the host's own team stay untouched.

The guest's copy can lag, and that shapes the edge cases. The host may have carried out substitutions since, so I find players by IdJoueur instead of by rank. A player whose rank has changed keeps the DefenseurPoste the host gave him, and gets the guest's value only when his rank is the same. For substitutions, I clear the first five slots of the host's Changement[1] and rebuild them. Each guest slot that names an entrant is translated by id into the host's ranks, and I skip it when the outgoing player is no longer in the host's first five. The time-out request carries over only if the host has none pending (TempsMortDemande < 0) and both sides show the same TempsmortAway. That way an old request, already granted, is not asked again.

The host's computer must also leave the guest's team alone. MatchJoue already has a reseau flag. I document it as meaning that the team not controlled by the user is the guest's, and make FaireLesChangementsDeLIA and FaireLesTactiquesDeLIA return at once when it is set. As the test notes, Match_UC sets reseau on the host, which I should confirm when I touch it. I also update the comments on Match_UC and MajDonneesReseau: the guest's screen switches to the received match, while the host merges the guest's moves into its own.

The two network tests become one that follows the real sequence. The host, with reseau set, plays until both sides have scored and sends its match. The guest's copy must match the host's clock, score and player names exactly. The guest plans its sixth player in for its first and asks for a time-out. Meanwhile the host plays on more than 20000 past the guest's elapsed time. Applying the guest's match must leave the host's clock, score and players unchanged.

The test then plays on until the away time-out is used. The substitute must be on court and the replaced starter off. Finally, it plays past the second quarter and checks that the guest's five on court have not changed, which shows the computer did not substitute for the guest.